The game list screen does not reliably show the right games for whoever is logged in. When it opens with no specific game, it decides between the federation 10 service and the national one, and between the official's and the affiliate's list, using codes that are probably not the ones the logins now fill. Those logins keep the session values in the shared __Parametros object. The list should follow the same session as the rest of the application, so that officials and affiliates see their own games from the correct federation service.

The load handler of frmListarJogos currently branches on bare identifiers: CodJogo, CodFederacao, CodOficial and CodFiliado. If CodJogo is 0, it picks the CYRERO client (through SetProxyWSFMF) when CodFederacao is 10, and the ConexaoSqlServer client (through SetProxyWS) otherwise. It then calls ListarJogos with the official's code and the federation when CodOficial is nonzero, or ListarJogosFiliado with the affiliate's code when CodFiliado is nonzero. The result is bound to dgvJogos.

The rest of the application reads the session from __Parametros: CodFederacao in the export upload, and NomAcesso and IndInternet in the password change. So the bare names here are probably either stale copies or members that the login no longer sets. If that is so, the screen can pick the wrong service or find both codes at 0, and in that case it binds nothing at all. I want to point every one of these reads at __Parametros, so this form sees exactly what the login stored. I prefer that to keeping local copies synced by whoever opens the form, because that is the pattern the other forms already follow, and one source of truth removes the chance of drift.

The branching itself stays as it is. Federation 10 still goes to its own service. An official still takes precedence over an affiliate, since the check on CodOficial comes first. When both are 0, still nothing is bound. The key string passed to the services is built the same way as before, and the try block is unchanged. The else branch for a nonzero CodJogo is outside this handler's first part. It still needs a look in case it also reads bare session codes. So do the other forms that may still read those codes.

A test should log in as an official of federation 10 and check that the CYRERO ListarJogos call receives __Parametros.CodOficial and CodFederacao. It should then do the same for an official of another federation against the national client, and for an affiliate against ListarJogosFiliado. It should also confirm that with neither code set, the grid stays empty and no error is raised.